The variables in this list-rendering code that handle the per-language title column have vague names, `daFieldName` and `hasTitleCol2`. They don't say that they refer to a locale-specific "Title_<langID>" field. Please rename them so their purpose is obvious to anyone maintaining the localized link-title logic. Behaviour must not change.

The code builds a field name from "Title_" plus `li_langID` and stores it in `daFieldName`. It then asks `oList.Fields.ContainsField` whether the list has that column and keeps the answer in `hasTitleCol2`. Later, while building link titles for each item, it replaces `linkTitle` with that field's value when the column exists and the item's value is non-null, and only after that HTML-encodes the result. The names hide all of this. "da" means nothing, and the "2" suggests a second title column that doesn't exist. I'm choosing `localeTitleField` and `hasLocaleTitleCol` because they say it is the language-suffixed title field.

This is a pure rename of two locals within one method. I'll update the declaration site and the single conditional that uses both. I still need to search the rest of the method for any other references so nothing is left pointing at the old names. Behaviour stays identical, so the existing rendering already covers it. A check that a list with a Title_<lang> column still shows the localized title, and falls back to the item title when the value is null, confirms nothing moved.